Report generation has several quiet faults. When a template's placeholder picture is larger than the image replacing it, the saved part keeps leftover bytes from the old picture after the new ones, so the logo comes out corrupt. Replacing a picture by a tag that matches no content control fails instead of doing nothing. Text meant to be non-bold is always bold. A failed save on closing is silently ignored, so a broken report looks saved. A bookmark picture that cannot be made still wipes the bookmark's content. Each of these should behave correctly or report the error.

The picture-replacing method looks up a relationship id with GetImageRelID, casts the part it names to ImagePart, and writes new bytes through a BinaryWriter over imagePart.GetStream(). That stream opens the existing content without truncating it. When the new image is shorter than the placeholder, the tail of the old bytes stays in the part. This is most likely why the logo breaks, since a template placeholder is easily bigger than a company logo. I will open the stream with FileMode.Create so the part holds exactly the new bytes. The relationship is kept, so everything that embeds the part still shows the new image, and the part's declared image type still does not change. When no content control matches the tag, GetImageRelID probably returns null or empty, and GetPartById then throws. I will return early on an empty id, because with no control there is nothing to replace.

Dispose wraps wdDoc.Close() in a catch that discards every exception. Close is where the edits are written back, so a failed save looks the same as a successful one. I will let the exception reach the caller. Callers that rely on Dispose never throwing, especially inside using blocks, probably need a look now, because an error there will surface.

In SetBookmark, the loop removes every sibling up to the BookmarkEnd, and only then does AddImagePart run. If making the part fails, the outer catch swallows the error and the bookmark's content is already gone. Creating the part first, before anything is removed, means a bad image leaves the bookmark as it was. I am not trying to make the whole operation atomic. AddImageToBody can still fail after removal, and the catch-all stays. Moving the one risky step earlier is the cheap fix the present order suggests. The doc comment should say exactly that much. The run-building code always adds new Bold(), which turns bold on whatever the Bold argument is. Setting Val from the argument makes the run follow the caller's choice.

For the test, the report template's single image part should first be filled with a larger picture, a 400 by 300 JPEG. After the report is generated, the first Blip's part should be copied out and compared byte for byte with Utility.ToByte of the company logo. Checking only the decoded size is not enough, because trailing leftover bytes can still decode. The test file needs System.IO for MemoryStream.